Handlers attached to the `Opened` and `Closed` events on this menu wrapper never run when the underlying menu is a context menu. They are only stored on the wrapper. Subscribers expect these events to fire when the context menu actually opens or closes, so subscribing should take effect on the real menu.

Right now the `Opened` and `Closed` event accessors only add to and remove from the private `m_Opened` and `m_Closed` delegates. I don't know of anything that raises those fields when the real `ContextMenuStrip` opens or closes, though I should check the rest of the class to be sure. That would explain why handlers stay silent. The fix is to forward each subscription to `m_MenuStrip`'s own `Opened` and `Closed` events when `m_MenuStrip` is a `ContextMenuStrip`. I will keep the fields updated too, probably because other code in the class reads them, for example when it rebuilds the strip.

There is an edge case. If `m_MenuStrip` is replaced after handlers have been added, the new strip will not get them. It is worth checking whether the stored delegates get reattached when that happens. If the strip is not a `ContextMenuStrip`, nothing is forwarded. A test should show that a handler fires when the context menu opens and closes, and that after it is removed it no longer fires.